The device-model source files in ZenbeFen.Components.CoDIA.DeviceModel have piled up using directives for CoDIA namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-using warnings. The header of each file should list only what the code actually uses.

This file imports several CoDIA namespaces that nothing in its body appears to use: DataObjects.Types, DataObjects.TranslationTables, the EDD RulesAndDependencies and RulesAndDependencies.Method namespaces, and Infrastructure.Clients. They look like leftovers of code that has since moved. The namespaces still in use stay: System.Diagnostics, BasicDataTypes, DataObjects, DataObjects.RulesAndDependencies, EDDDataObjects.DataObjects and Infrastructure.Logging. The sibling rule files have the same leftovers, such as the DataTypeType and EDDDataTypeType aliases, Persistence, FormatStringValidation and EDDAttributes, so I am cleaning them the same way rather than fixing one file alone.

I am only removing directives, not rewriting any bodies or adding global usings, so behaviour can change only through how names resolve. The risk is a type that resolves only through a removed namespace, or a name that was ambiguous and is now clear. Extension methods are easy to miss because nothing names their namespace. No new test is needed: the guard is a clean build with no new errors or warnings, plus the existing suite passing.